The test base class and the console player each decide on their own what "the screen" is: visible, non-empty Text objects as "name: text". The two definitions can drift apart, so tests may check something other than what a player sees. There should be one definition that both share.

Right now GameTest.Screen() queries FindObjectsOfType<Text>(), keeps those that are isActiveAndEnabled with non-empty text, and formats each as "name: text". Program.PrintScreen does the same filtering inline and writes each line to the console. Having the rule in two places is the problem. If someone changes what counts as visible in one place and not the other, tests that use Screen() and Shows() stop matching the printed output. I'll move the query into a public static Program.Screen() returning string[], have PrintScreen loop over it, and turn GameTest.Screen() into a one-line delegate. I keep it on Program and don't put it in the test base, because the console player is the real consumer and tests should follow it.

Once the test file no longer needs UnityEngine.UI, that using goes. The System.Linq using probably stays, since Shows still calls Contains on the array. Output should not change: same filter, same order, same format, and the "== scene" header stays in PrintScreen only. A test should pin down that Shows("name: text") is true for an active text and false for one that is empty or inactive.